When a wizard panel's next target is empty or not registered, the wizard finishes, but the current position is first set past the last panel. Anything that reads the index during or after finishing sees an invalid position. The index should stay on the current panel instead.

Right now the next-navigation handler assigns mWizardIndex before it checks whether to finish. If the NavigateNextTarget of the panel is a key in mNameMap, the index becomes that panel's position in mWizardPanels. If it is not, the index becomes mWizardPanels.Count. Only after that does the handler compare against Count and call Wizard_NavigateFinish. So the finish handler, and anything that runs after it, sees an index one past the end of the list. Indexing mWizardPanels with that value would throw, and a later back navigation would start from a position that does not exist.

I want to test for the missing key first and call Wizard_NavigateFinish before the index is touched. Then assign mWizardIndex only when a real target exists. The Count sentinel existed only to drive the finish branch, so it can go. Whatever reads mWizardIndex during finish probably now sees the last real panel, and I should check that this is what callers expect. A test should navigate next from a panel whose target is empty, and from one whose target is an unregistered name. It should assert that finish is raised and that the index still points at the panel that was current.